The main form's setup code carries redundant explicit casts: the progress bar is cast to ToolStripItem before its DoubleClick handler is attached, and the mixer view is cast to Control before it goes into the mixer panel. They add noise and hide the real types. Remove them, with no change in behaviour.

In the constructor path, progressBarInfo is cast to ToolStripItem before ConStatusLable_DClick is attached to DoubleClick. When loading the mixer, _mixerView is cast to Control before pnlMixer.Controls.Add. Both casts are probably upcasts the compiler already does implicitly: progressBarInfo is likely a ToolStripProgressBar, and _mixerView is presumably a Control subclass since it is added to a control collection. I still need to check both declared types before I drop the casts.

The first cast is the riskier one. If progressBarInfo's type declares its own DoubleClick with the same signature, for example a `new` event that hides the base one, then going without the cast attaches the handler to that event and not to ToolStripItem's. I need to confirm that the member resolves to ToolStripItem.DoubleClick. If so, it compiles to the same subscription. A quick check should pin this down: double-clicking the status progress bar still fires the handler, and the mixer view still appears in pnlMixer.